The mail window no longer matches the shared game-parameter and packet enums. Those enums now use PascalCase member names, and some members were renamed outright, but the window still refers to the old upper-case names. These include the send-mail result codes, mail status and mail type, the friend and party response types, and the friend and party result codes. As a result the client does not build. The window should use the current names and behave exactly as it does now. Sending, replying, collecting goods, and accepting or declining friend and party mails must keep working.

Today the mail window branches on a lot of shared enum values. The send-complete dialog switches on PostMailRes.ResultCode, handling SUCCESS, OBJECTIONABLE_TEXT and UNKNOWN_ERROR, and the default label falls into the unknown-error case. The goods path compares GetMailGoodsRes.ResultCode.SUCCESS. The accept and decline handlers switch on MailType values such as FRIEND_REQUEST and the two INVITE_GUEST_QUEST_STANDBY_ROOM_* members. The friend and party response callbacks check ResponseFriendResultCode and RequestPartyResultCode members to decide whether to delete the mail. All of these names appear to have been replaced in the common definitions, so every reference has to move.

Most renames are simple case changes: SUCCESS becomes Success, REPLIED becomes Replied, and PartyRequestResponseType.DENY becomes Deny. Several are real renames, though, and I have to map them by meaning, not by spelling. OBJECTIONABLE_TEXT becomes ImproperWord, which matches the ImproperWordMessage text it already shows. FRIEND_REQUEST becomes RequestFriend. The standby-room request and invite become RequestParty and InviteParty. ACCEPT and DECLINE become Allow and Deny. MYSELF_FRIEND_LIMIT_OVER becomes FullFriend and ALREADY_REGSITER becomes AlreadlyFriend. Two of the new names, UnkownError and AlreadlyFriend, are spelled oddly. I am keeping them exactly as written rather than correcting them, because a reference has to match the declared member. Any spelling fix belongs in the enum definition and every caller at once, not in this window.

One member I leave alone is RequestPartyResultCode.ALREADY_DENY, next to the renamed Success. The other callers touched alongside this one give no sign that it changed. Still, I need to check the enum definition to confirm the name still exists. If it doesn't, the party answer-invite callback will fail to compile right where it decides to delete the mail.

The behaviour has to stay identical. The send dialog still treats any unlisted code as unknown, and both failure paths in the send callback still pass the unknown-error code: a null packet and a response that fails to read. A successful reply still marks the inbox element as Replied and fires the status-change callback. The friend-response callback still deletes the mail on success, a full friend list, or an already-registered friend. The party callback still deletes on success or an earlier deny. Accepting a party request still passes the deletion callback into PartyManager.

I'm not changing anything in this window beyond the names. The same rename runs through the other callers: CommunityMessageBox with its goods flags and inventory types, MailListSelector with its mail box type and status values, and OrderCommon with its order and party result codes. Any remaining user of these enums probably needs the same treatment. I also want to confirm that MailStatus.Replied here is the same member that MailListSelector now uses where it used to check RECEIVED. That way the baseline-status logic and the replied marking agree.

The first check is that the client builds. After that, a test should send a mail and check that each result code maps to the right message. The cases are success, improper word, an unlisted code, and a null response. It should also accept and decline a friend request to confirm Allow and Deny reach the server and that the mail is deleted for the success, full-list and already-friend results. Finally, it should decline a party invite and check that the mail is removed.